The theme designer's "add control" code no longer builds against the current TelvaZo and BOSCommon libraries. Several names it relies on have changed. The caption-text modes, the integer and double control modes, and the shape of node type info (its values, the controls it offers, its functions) are all different now. I want this editor brought in line with those APIs while keeping its behaviour the same. That means the same node types should still count as able to offer a value-form control, the same integer and double modes should qualify, and captions should still come from value, function or object names.

The code in this editor answers two questions for the add-control dialog. The first is whether a node type may offer a value-form control at all. Today that means a non-hidden value whose controls qualify, or one of the two variable-group controls offered directly. The second is whether a concrete built control supports the value form. It reads `value.Attribute.Hidden` and `value.Controls` from `NodeValues`. It compares the strings in `NodeControls` directly. It builds controls with `ControlTextEnum.Value`, `None` or `Name`, and checks `IntControlType` and `DoubleControlType` against `Plain`, `Incremental`, `Dial` and `Mode`. None of these members exist any more in the updated libraries, so the file stops compiling.

This needs a rename-and-reshape pass, not a redesign. For caption text, `Value` becomes `MemberName`, `None` becomes `Empty` and `Name` becomes `ObjectName`. The captioning logic keeps its structure. Values and functions still use their member name, the "Value" special case still falls back to the target host, and the Other group still captions with the object's name.

For the integer and double modes I take the new set as `UpDownSetter`, `SliderSetter`, `ModeSetter` and `SliderForm`. Double again accepts everything except the mode setter. The old `Dial` probably corresponds to `SliderForm`, but I want to confirm that mapping against the enum definitions rather than assume it. A wrong pairing would silently change which controls are offered. I'll also update the comment that lists the accepted modes so it names the new members.

Node type info is the larger shift. Node values are now reflected properties. Hidden-ness has to come from `GetCustomAttribute<NodeValueAttribute>(true)`. The candidate control type is derived from the property's type through `NodeTypeInfoControls.GetValueControlType`, so the file needs `using TelvaZo.Config`. The node's own controls come from `GetAvailableControls()`, which yields control type info objects. I'll compare each one's `Type` against the two variable-group type strings. I could instead resolve those strings to `System.Type` and compare `ControlType`. Keeping a string comparison is closer to the existing check, though, and avoids loading the tasks assembly just to ask the question. For `NodeFunctions` I'll type the loop variable explicitly as `NodeFunctionInfo`. That info class now carries `Name`, `DisplayName` and `Parameters`, and `NodeFunctionMatchesControl` and the parameter-count logic below it still work from there.

There are edge cases to check. `GetCustomAttribute` returns null for a property without `[NodeValue]`. I believe `NodeValues` only lists attributed properties, but that needs a look, because a null would throw inside the `Exists` lambda. `GetValueControlType` may return null for a property type with no value control, so `MayOfferValueForm` must tolerate null. The result is cached per type string in `_nodeTypeMayOfferValueForm`. Any mistake here sticks for the whole session, which makes getting it right up front matter more. `ControlBuilder.GetControl` is already wrapped in a try/catch that returns false, and that stays as it is. Other editors in the same namespace are adapting to the same renames, such as `PositioningTypes.Free` and `ControlTextEnum.Empty`, and they should be updated alongside.

Tests should pin down a few things. A node with only a hidden numeric value does not qualify, while the same node with the value visible does. A node offering the integer or double variable group qualifies even without values. Each integer mode is accepted or rejected as intended, and the double mode setter is rejected. Value and function controls get `MemberName` captions with the expected alternate text, including the "Value" fallback. The Other group builds its control with `ObjectName`. Finally, the cached answer for a node type matches a fresh computation.